On Mono, after a number cell in a new line (added with F5) has been emptied and the user presses Tab, the current cell moves to the next column as it should. But the grid loses keyboard focus, so typing does not reach the next cell and the user has to click back into the grid. On .NET the grid keeps the focus. Tabbing out of an emptied number cell should leave the grid focused on the next cell, with the emptied cell taking its null value as before.

Today ÔSốTrống runs from both SetCurrentCellAddressCore and OnLeave. When the current cell is a text-box edit of a number cell whose text is empty, it writes DataSourceNullValue into the cell. It then calls CancelEdit and raises OnCellEndEdit, so Mono does not parse the empty text and raise DataError. That fixes the stuck cursor. But CancelEdit on Mono hides the editing control, and that control is what holds the focus, so the focus leaves the grid. For a move inside the grid I want to call this.Focus() right after CancelEdit. For OnLeave I must not do that, because the focus is leaving on purpose and grabbing it back would trap the user.

So the helper takes a flag. SetCurrentCellAddressCore passes ContainsFocus, which I read before CancelEdit runs. That way a programmatic cell change while another control has the focus does not steal it. OnLeave passes false. Focusing before OnCellEndEdit means the form's end-of-edit handler runs with the grid already focused; probably that handler is what writes 0 into the cell. The test for the F5 line should check that after Tab the current column is MA_DVT and that grid.ContainsFocus is true, and still that LUONG holds 0.